Challenge levels need a working "Challenge Mode!" intro, separate from the How To Play help. When a challenge level opens, the intro should show even if help was turned off at startup. Once the player taps it and the target is tracked, it should go away within a few seconds. After that the player must be able to fire normally, with the HUD ammo counting down from a full 100. Without this, a player can be left stuck behind the intro or unable to play the challenge level.

The existing level test turns help off at startup with "tap Help at startup", opens level 1, and checks that "How To Play" does not appear. Challenge levels follow a different path. I set a Prefs of "LevelStatus7\t0", which I expect makes level 8 reachable, start a new host with it and open level 8. I don't want the startup help choice to hide the challenge intro by accident, so the test asserts that the "Challenge Mode!" label is present even though help was turned off. The flow is then a tap at 400 240, a "found" and a "wait 3.5", after which the label must be gone. I drive the normal tap-and-track path rather than forcing the label's state, so the test exercises what a player actually does.

The last step is a shot with Play.Fire. The HUD must then read "99/100", which proves input is no longer blocked once the intro is gone and that challenge ammo starts full. The Prefs goes in a using block so the saved level status does not leak into other tests. The challenge countdown and the manager's med-hit animation get related fixes alongside this, so each needs its own test. One covers the timer not ending twice after re-tracking. The other checks that the "One Med" frames advance one per step.